In the tab-separated ranges output, each trigger ("T") row has one column fewer than the header. Its title lands in the name column and its start and end offsets sit one column early, so anything that reads the file by column gets the wrong values for triggers. Every trigger row should line up with the 11-column header.

The header declares kind, trigger_idx, trigger, seq, depth, path, section, name, title, start and end. The trigger row writes "T", the index and the escaped name, then five tabs before the title. That leaves only seq, depth, path and section empty. The title ends up at index 7, which is the name column, and start and end fall at 8 and 9. A trigger has no node name, so name should be an empty field at 7, with the title at 8 and the offsets at 9 and 10. The fix is one more tab in that separator run. I keep the header as it is, because node rows fill every column and the header already matches them.

A test should split the first T row and check that it has 11 fields, that field 7 is empty and field 8 holds the trigger name. It should also read offsets from 9 and 10 and check that start points at the trigger's name bytes in the wtg and that end meets the next trigger's start.